The on-screen control handling in the plane manager is hard to read because the local variable names do not match the touch zones they hold. The variable called `_jumpZone` actually fetches the "Throw" zone, the real "Jump" zone sits in `_jumpZone2`, and the RollSound loops reuse the loop name `wheel`. Anyone tracing which buttons are hidden or shown when boarding or leaving a plane is likely to be misled. The names should match what they refer to, in line with the cleanup of the tank and turret managers. Behaviour must not change.

The plane manager has one routine that hides the on-foot touch controls when the player boards the plane, and another that restores them afterward. In the hiding routine, the lookup of the "Throw" zone is stored in `_jumpZone`, and the "Jump" zone is stored in `_jumpZone2`. The restoring routine uses `_jumpZone2` for "Jump" again. The enable and disable paths for the plane's components both loop over RollSound components with the loop variable `wheel`, the same name the VehicleWheel loop just above uses. None of this is a runtime bug. Each name is a local, and the calls reach the correct zones. It is simply misleading. A reader who sees `_jumpZone.DisableGUI()` reasonably assumes the jump button is being hidden.

The fix is to rename, not restructure. In the hiding routine, the "Throw" lookup becomes `_throwZone` and the "Jump" lookup takes `_jumpZone`. In the restoring routine, `_jumpZone2` becomes `_jumpZone`. The two RollSound loops use `rollSound`. I'm keeping the existing underscore-prefixed style in this file, not switching to the unprefixed names used elsewhere. That keeps the edit small and consistent with the other locals here, such as `_changeWeaponZone` and `_reloadZone`. I could also pull the repeated GetZone/DisableGUI pairs into a helper, since the pattern is clearly repetitive. That would go beyond a naming cleanup and make it harder to confirm that behaviour is unchanged, so I'm leaving the structure alone.

I need to watch the order and set of calls. In the hiding routine, Throw is still disabled before Jump, and both are still disabled. The restoring routine still does not re-enable "Throw", just as before. I'm not changing that asymmetry here. The tank and turret managers get the same treatment elsewhere: their terse `tz`, `tz1`… and `zone`/`planeMove` names become descriptive ones, so the three managers read alike.

No automated test is really needed for a rename, but a quick check should confirm the same behaviour. The project should compile without name collisions. After boarding a plane, the changeWeapon, Throw, Jump, Reload and Aim zones should still have their GUI hidden. After leaving, changeWeapon, Jump, Reload and Aim should be visible again. The plane's RollSound components should still toggle together with the wheels and audio sources.